When a quote line's IVA base falls below the configured minimum for withholding, the line keeps the withheld IVA amount it already had, for example one loaded from the row. It should show zero instead, so edited or reloaded lines do not carry a stale, incorrect retention into totals.

Right now the recalculation sets dvt.montoIVARetenido to baseIVAAcreditable times dvt.tasaIVARetenido only when baseIVAAcreditable is at or above clsGlobales.Current.s_montoRetenidoMinimo. Below that threshold it does not touch the field. The comment says this is on purpose, but the effect is that a line whose base once qualified, or that came from a saved row with a retention, keeps that old figure after the base drops. The quote then reports a withholding that no longer applies.

The direct fix is an else branch that sets montoIVARetenido to zero. I'm choosing that over clearing the field when the row loads because this recalculation is where the value should be decided. I'll also rewrite the comment to match. The comparison stays >=, so a base exactly at the minimum still withholds. A test should recalculate a line whose loaded retention is nonzero, with its base just below the minimum, and expect zero. It should also confirm that a base exactly equal to the minimum still withholds.